A few XML doc comments in the Lua bridge class are written as single-line summaries: the one on IsAutoTest, the one on openAndPlayFishDieAnim and the one on getItemConfig. The rest of the project's comments use the multi-line form, with the summary tags on their own lines. These three should be brought in line so the codebase reads consistently and style checks or reviewers don't flag them.

Today the summaries for IsAutoTest, openAndPlayFishDieAnim and getItemConfig each sit on one line, with the opening and closing summary tags around the text. The wording is fine. Only the layout differs from the form the project probably uses elsewhere, which puts the opening tag, the text and the closing tag on three separate lines. So I only reshape these comments. I leave the sentences word for word as they are, including the notes that openAndPlayFishDieAnim returns 0 and getItemConfig returns "" when Lua gives no value. Those are the facts callers depend on, so rewording them would be out of scope. I also keep the indentation at each member's level.

Nothing in the code bodies changes. The result checks on results, the Convert.ToSingle call and the Call invocations stay exactly as they are, so behaviour is the same. No other files are touched in the same pass, so only these three comments need to follow this three-line form. There is nothing to test beyond confirming that the project still compiles and that the generated XML docs keep the same summary text. A single-line and a multi-line summary produce the same content once whitespace is trimmed.